Several local variables in the asset loader class have names that say nothing about what they hold: `num`, `text`, `str`, `item2`, and a `count2` loop bound. A reader has to trace each one back to its assignment to learn that it is a progress value, a file path, a dependency name, or a waiting loader. This makes the download and dependency-wait logic harder to review than it should be. The names should describe their contents, and the behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the client code.

The loader's methods work, but their locals read badly. In `getProgress`, one float called `num` is set on each state branch and then returned. It is 1 for Loaded or Stored, 0 for Init, -1 for either failure, and the downloader's progress while Loading. In the file-writing method, `text` holds the full persistent path after `checkPath`, with '|' turned into '.'. A second `num` holds the index of '?' so the query can be cut off. In `ActiveWaitLoader`, the parameter `str` is the name of the dependency that just finished, and `item2` is each loader that was waiting on it. None of these names tell a reader what the value means, and `num` means something different in each of two methods.

There is no bug to fix. The need is readability. I will rename each local to say what it holds. `num` becomes `progress` in `getProgress`. `text` becomes `filePath` and the index becomes `queryIndex`. `str` becomes `dependencyName` and `item2` becomes `waitingLoader`. `ActiveWaitLoader` is private, so renaming its parameter cannot affect callers outside the class. C# callers could only break through named arguments, and a call site inside the class would need a look if it used one. That is probably not the case here.

Next is the loop in `loadAsset` that walks `pathList`. It declares `j` on its own line and uses a bound called `count2`. I will move both into the for header as `j` and `count`, the same form the other client code already uses for `objArr`. I need to check that no other variable named `count` exists in an enclosing scope at that point, or the compiler will reject the shadowing. The old name `count2` suggests an earlier `count` existed somewhere in that method. I will confirm it is in a sibling scope, not an enclosing one, before I settle on the name. The bound is still read once from `pathList.Count`, so the loop's behaviour does not change.

I considered going further, for example turning the if/else chain in `getProgress` into a switch or returning early from each branch. I decided against it. It would mix a structural change into what should be a pure rename, and it would make review harder. The same goes for the file write: `stream` could become a using block, but its disposal in the finally stays as it is. The log strings keep their exact text. Only the variable passed into them changes, so log output is identical.

Renaming the path variable in the write method has a subtle edge. Every use of `text` has to move to `filePath` together: the `?` trim, the directory substring at the last '/', the existence check and delete, the FileInfo, and both log calls. If one were missed, the compiler would catch it, since `text` would no longer exist. In `ActiveWaitLoader`, the first foreach still uses `item`. Only the second loop's variable changes, and its `Remove`, `Count` check, `assetsDic` cleanup and `loadAssetBundle` call must all refer to the same renamed loader.

Behaviour should be identical, so the tests are regression checks. `getProgress` should return 1, 0, -1 and the downloader's progress for the matching states, and 1 when Loading with no downloader. Writing the file for a name like "ui/a|b?v=2" should still store it as "ui/a.b" under the persistent path. When a dependency finishes, a loader waiting only on it should be removed from the wait map and requested again. A loader still waiting on another dependency should stay in the map.